The Configuration model adapters call `TransformToNodeCollectionBase` and `FillModelAudit` in extension-method form, for example `dc.DeployedApplicationInfosIds.TransformToNodeCollectionBase()` and `model.FillModelAudit(dc)`. Across the MvcBase adapters these helpers are moving to fully qualified static calls on `SOAAdapter` in `Fenlalio.CommonLibrary.MvcLib.SOA` and `ModelAdapterHelper` in `Fenlalio.CommonLibrary.MvcLib.Helpers`. This file needs to call them the same way, so that it compiles no matter which namespaces are imported and does not depend on extension lookup. The lookup ids and audit fields must be filled exactly as before.

This adapter converts data contracts into models in three places, and each does the same thing with the deployed-applications lookup. If `dc.DeployedApplicationInfosIds` is not null, it transforms the collection with `TransformToNodeCollectionBase`, sets `OriginalValue` to the result, and calls `MarkAsSaved` so the freshly loaded collection is not reported as an edit. The read-contract overload also calls `FillModelAudit` at the end. Both helpers are called as extension methods, so which one gets called depends on the using directives at the top of the file and on no other candidate with the same name also being visible.

The sibling adapters are being changed so they no longer depend on that lookup. AppProfiles, Querybuilder, Vortalreceiver and Common now call `Fenlalio.CommonLibrary.MvcLib.Helpers.ModelAdapterHelper.FillModelAudit(model, dc)` explicitly. Some files also add a `SOAAdapter` alias for `Fenlalio.CommonLibrary.MvcLib.SOA.SOAAdapter`. I could add that alias here too, but I will write the full namespace at each call. That keeps this file independent of its using block and rules out ambiguity with any similarly named type.

This is a pure call-site rewrite. The arguments and their order match what the extension receivers were, so behaviour should be the same: `dc.DeployedApplicationInfosIds` becomes the single argument to the transform, and `model` and `dc` become the two arguments to the audit fill. The null guard on the collection stays, so a partial record still keeps the previous selection. `MarkAsSaved` and the `OriginalValue` assignment stay exactly where they are. Audit filling stays in the read overload only, as its comment says. I should still check that both static methods exist and are public with these signatures, and probably that no other file in this folder still relies on the extension forms.

For tests, I want to pin down that converting a contract with ids gives a collection with the same ids, matching `OriginalValue`, in the saved state. A null collection should leave the model's existing value untouched. The read overload should copy the audit fields, and the create and update overloads should not.